The interaction-trapping test clicks the trap's icon but never checks where the icon sits on screen. The icon and its message could come to rest over the main frame's "forward" button and hide the chrome's navigation without anything failing. The test should catch that overlap.

Today the test waits until the main run shows "Choose an answer." and takes the page's InteractionTrapping.InteractionIcon. It then clicks the child named "Icon" and waits for the prompt to go away. Nothing checks placement, so a layout regression that moves the icon onto the chrome's buttons would still pass.

I want the test to find the "forward" button directly instead of hard-coding screen coordinates. I'll fetch the FrameMain through _run.Get<FrameMain>("_frameMainComponent"), look among its ButtonBase children for the one whose xml.LocalName is "forward", and take the world rect of its RectTransform. GetWorldRect comes from Zalnonex.Platform.Extensions, so that using has to be added. The icon animates in, so I'll run 60 frames before measuring. That count is my guess at how long the entrance takes, and it probably needs checking against the real animation. Then the test asserts that the "Icon and Message Container" rect does not overlap the forward rect. This also covers the message text, not only the icon glyph. The existing click and wait stay as they are.